The plug-in's WebSocket address is written out as a literal in more than one place in the socket tests: once in the fixture that connects the extension, and again in the test checking that web pages are refused while extensions are accepted. If the port or path changes, these copies can drift apart and tests fail confusingly. The address should be defined once and shared by every test.

Right now PluginFixture builds its own Uri from the address string inside its constructor before calling Extension.ConnectAsync. WebPagesCannotConnectButExtensionsCan declares a local uri with the same string and uses it for both the page and the extension connections. The two copies match only by coincidence of editing. Nothing enforces that they point at the same endpoint the plug-in listens on, so a change to the port or the path is easy to apply in one place and miss in the other.

I'll put a single public static readonly Uri on PluginFixture, since the fixture is the natural owner of "how the plug-in is reached." The constructor and the origin test will both read it, and the local variable goes away. A static is better than an instance property here because the origin test opens its own sockets and shouldn't need a fixture instance just to learn the address. A const string would still leave each caller constructing a Uri. No behaviour changes: the address and both connect calls stay the same. Other tests in the file probably have their own copies of the literal, and those need a look. The existing tests already cover the behaviour, so they only need to keep passing.